In the chat view, a message sent on a new calendar day sometimes gets no date separator. This happens when it comes less than 24 hours after the previous message. For example, a message just after midnight following an evening message appears under the old date. Each new local calendar day in a conversation should get its own date header.

The message list loop adds a timeBetween separator only when `k.SendDate.Subtract(oldend).Days > 0`. That checks elapsed time in whole days, not a change of calendar date. Two messages a few hours apart that straddle local midnight give zero days, so no header appears. The header text itself comes from `SendDate.ToLocalTime().ToShortDateString()`. So the decision should compare the same local date that gets displayed. I will compare `k.SendDate.ToLocalTime().Date` with `oldend.ToLocalTime().Date`. Rounding or adding a fudge of hours would still fail near midnight. Date comparison also keeps working for gaps longer than a day.

In the messages test, I will append to Carol's conversation a message visible to p3. It is dated one minute past midnight on the day after D3, which is under 24 hours after D3. The test should pin down that the shown list has D3, "wink", then a new Day(night) separator and "Night". Converting in local time also guards against time-zone drift between the test and the UI.